The integer overload of Modificator.CalculateValue gives wrong results for fractional multipliers. A multiplier of 0.2 is cut to 0, which wipes the value out. When the multiplication field is 0, the value is not scaled at all. The integer overload should match the float version and only truncate the final result. For example, val 100 with multiply 0.2 and addition 5 should give 25.

Right now CalculateValue(int) casts GetMultiply to int before multiplying. So 0.2 becomes 0, and val 100 ends up as just the addition. It also skips scaling entirely when the multiplication field is 0. That check reads the field, not GetMultiply, so a subclass that overrides GetMultiply is ignored in that case. GetAddition is also cast to int before it is added, which drops its fraction too. The doc comment describes all of this except the addition cast as intended behaviour.

The fix is to compute val * GetMultiply + GetAddition in float, store it in modificator, and cast to int only once on return, the same way the float overload does. I drop the multiplication != 0 guard too. After this change a zero multiplier really yields just the addition. That behaviour change needs checking against callers and any subclasses that relied on the old pass-through. I'll also rewrite the summary to describe the new behaviour.

Tests should check that 100 with 0.2 and +5 gives 25, that a fractional addition survives until the final cast, that an overridden GetMultiply is used, and what a zero multiplier now returns.